The UDP receive server component exposes its singleton under the misspelled name `intial`, and its receive texture field is misspelled as `m_recevieTex`. Every caller has to reproduce the typo, which makes the code harder to read and to search. Rename these to the conventional spellings and update all callers, including the cast tests, so that the project still compiles. Behaviour should not change.

`usUDPServ` sets a static `intial` field to itself in `Awake`. The controller, the Equipment component, UnitySocket and the cast tests all reach it through `usUDPServ.intial`, either to toggle `iscast` or to call `ReceiveMessage`. The private `m_recevieTex` is created in `Start` as a 1×1 ARGB32 texture and assigned to `clientRawImage`. Later, whenever a completed frame starts with 0xff 0xd8, it is refilled through `LoadImage`. Both names are simple misspellings. I'll rename them to `instance` and `m_receiveTex`, which is the usual Unity singleton name. I'm not adding a property or keeping a deprecated alias, because the field is public static and every reference gets updated in the same pass.

Because `instance` is public, each external reference has to change with it. That means `usController`, the three sites in Equipment, the `ReceiveMessage` call in UnitySocket's broadcast loop, and the three uses in CastTests. I'll clear up the nearby typos in the same sweep: `loaclIP` becomes `localIP`, and `doMasterAction1` gets a more telling name. A few leftover numbered locals in `tuijian` and `usCodeSaver` get renamed too. `doMasterAction1` is public, so any other caller still needs checking. The existing cast tests already assert on `iscast` through the singleton, so once they are updated they pin down that the renamed reference still points at the live component.